The lights nova carrier (Spell_FinalBoss_Lights_Nova_Bullet_Token) and the lights it drops (Spell_FinalBoss_Lights_Nova_Bullet) call shared base members by parameter name. These include the Bullet base constructor, CreateStandardBody, CreateStandardBodyExt, GetComponent and PlaySEMSoundEffect. Because of this, the spell breaks whenever a parameter in those shared members is renamed, even though nothing about its behaviour changed. The spell code should stop depending on those names so it survives such renames. The boss attack must behave exactly as it does today.

Both classes pass arguments to their base members by name. The carrier and the light each call the base with type_id, unique_id_override, spell_source and spell_data. The carrier's body is built with collision_layer Cat11 and the light's with collision_layer Cat3 plus a position. The stat getters call GetComponent with spell_source and index. The light-dropping step calls PlaySEMSoundEffect with origin, sem, volume, offset_y_position and cooldown. The light's constructor is also called by name. All of this compiles only while the declared parameter names stay exactly as they are, so it couples this file to names chosen elsewhere. The same style runs through the other spell files, which are being moved the same way.

The fix is to pass the base-member arguments by position. Every named call in this file already lists its arguments in what I believe is declaration order. Check that before relying on it: the base constructor should take (type_id, unique_id_override, spell_source, spell_data) and PlaySEMSoundEffect should take (origin, sem, volume, offset_y_position, cooldown). If that holds, dropping the names changes nothing at runtime. I could wrap these calls in helpers or keep names and accept the churn, but that adds indirection for no gain. Position is the simplest way to decouple.

The light's constructor belongs to this file, so its names are not at risk in the same way. For that call I only drop the names of the middle arguments, position and unique_id_override, and leave source and cast_data named because those two read well. That relies on named arguments being allowed before positional ones when each named argument sits in its own slot. The project's language version needs a look to confirm that is accepted.

The main risk is a named call that skips an optional parameter or lists arguments out of order, because a positional call would then quietly bind a value to the wrong slot. Here the sound call passes all five arguments, including the ±0.5 offset from Globals.RandomFloat() - 0.5f. No slot is skipped, and cooldown still lands last. A float volume landing in a float offset slot would compile without complaint, so confirming that order against the declaration matters more than anything else in this change.

The GetComponent indices stay the same: 2 scaled by spell_cast_data.duration for the carrier's duration, 1 for the light's size and 0 for its damage, the last two scaled by base_damage_modifier. The type id stays 370 for both classes and the collision categories stay Cat11 and Cat3. The light still takes the carrier's direction before FinalizeSetup, and its jitter remains within ±0.05. Comparable calls in the other spell files need the same conversion and the same order check, which matters most where arguments were previously skipped by name.

A test should construct the carrier and a light from a known Spell and SpellCastData. It should pin down that GetCurrentBulletDuration, GetCurrentBulletSize and GetCurrentBulletDamage return the expected component times the expected modifier. The bodies should be in Cat11 and Cat3 respectively, and the light's body should start at the passed position. Where the sound system can be observed, the test should also check that the fire sound is requested with the spell's s_fire_volume as volume and s_fire_cooldown as cooldown, not with those two swapped into the offset slot.